Clean up the CDSL encryption handling in the demat transaction export page so it is easier to read and maintain. In two places the DataTable holding the GS_CDSLENCRYPTION global setting has a cryptic name that says nothing about its contents. The two file-download helpers copy their path parameter into a redundant local before using it. Behaviour must not change: the same setting lookup, the same IN-prefix DP id checks, the same CheckCDSL session flag, and the same download handling. Only naming and redundancy should go.

The export page reads the GS_CDSLENCRYPTION value from config_globalsettings for the current session's usersegid in two places. Both store the result in a DataTable called EBI. The first is in the NSDL export path. It sets Session["CheckCDSL"] to "T" and runs EncryptFilefor_CDSL only when the setting is "1" and the EncryptDPId in ViewState does not start with "IN". The second is inside the CDAS branch. It checks only the setting value, then branches on the "IN" prefix inside. The name EBI tells a reader nothing about encryption, and the same opaque name in two places makes the logic harder to follow.

I am renaming both locals to dtEncryption. The name states that the table holds the encryption setting and follows a "dt" prefix for DataTables. I am keeping the rest as it is. I leave the query text, the string concatenation of the segment id, the Rows.Count guard and the comparison to "1" alone, because this is meant to be a readability pass with no behaviour change. Pulling the repeated lookup into a shared helper is tempting, since the two query strings are identical. I am not doing it: the two call sites apply the "IN" check differently, and folding them together would widen the change beyond naming. The redundant `new DataTable()` that is immediately overwritten also stays. It costs nothing and removing it is a separate concern.

In SaveFile and SaveFileCDSL the first step copies ExportedFilePath into a local filepath. That local is used only to build the FileInfo, so I am passing the parameter to FileInfo directly. SaveFile already refers to ExportedFilePath for its ".enc." check, so a single name for the path makes the method consistent. I still need to confirm that filepath has no other use further down either method. If it does, removing it would break the build, and those uses would need switching to the parameter.

As for edge cases, the renames are local to their blocks, so there is no shadowing risk. I should still check that no other variable named dtEncryption exists in the same scopes. Session and ViewState keys are untouched, so other pages that read CheckCDSL see the same values.

A test should confirm the behaviour is identical. With the setting at "1" and a non-IN DP id, the NSDL export should still encrypt and set CheckCDSL to "T". With the setting absent or "0", the flag should stay "F". The CDAS path should still route on the IN prefix. Both save methods should still find and stream an existing file.